The broadcast helper that sends an object to every connected gamer except one has an unclear name, sendToEveryOneButGa, and its excluded-gamer parameter is just called ga. Readers have to work out what "Ga" means. The helper and its parameter should have descriptive names so the server's broadcast code reads clearly, with no change in behaviour.

The server has a private helper, sendToEveryOneButGa(object o, Gamer ga). It locks gamers, walks a snapshot from ToList(), and serializes o to each gamer's ns unless that gamer is the excluded one. sendToEveryOne passes null, so nobody is skipped. The rest of the logic is fine. The problem is only the name: the "Ga" suffix is unclear and the parameter ga says nothing. I'm renaming the method to sendToEveryOneBut and the parameter to gamer, so a call like sendToEveryOneBut(o, this) reads as "everyone but this client".

Because this is a pure rename, every call site has to change along with the declaration. That covers the Angle and Shoot forwarding in the receive loop, the wrapper sendToEveryOne, the userStatus broadcast on removal, and the empty Shoot sent when a playing client leaves. The method is private, so callers outside this class probably don't exist, and the compiler will catch any I miss. The reference comparison g != gamer and the null case behave exactly as before. A test only needs to pin that the sender is still excluded and that a null exclusion reaches every gamer.